The headgear and sunglasses setup for the non-batsman is hard to read. Each renderer toggle stores a fixed true or false in a one-use local, such as capEnabled or headCloneEnabled, before passing it on, so a reader has to look back a line to see whether a part is being shown or hidden. The same names are declared again in several sibling blocks. I want each toggle to state its on/off value directly where it is set. Which renderers end up enabled for each headgear code, sunglasses code and opening-bowler case must stay exactly as it is now.

In this part of ReadPlayers, the non-batsman's look is set from headgearNum and sunniesNum. Code 0 shows NonbatsmanHeadClone and hides NonbatsmanHead and NonbatsmanCap. Code 2 hides the cap and shows NonbatsmanWidebrim. Code 3 hides the cap and shows NonbatsmanTurban. Code 4 does the same with NonbatsmanBaggyGreen, but only when matchType is 1 and tempvalw is not "Keeper". A sunniesNum of 0 hides NonbatsmanSunnies. The opening-bowler block later in the method hides the cap, baggy green, sunnies and head, and shows the head clone. Every toggle follows the same three steps: read the renderer with UnityRuntimeServices.GetProperty, set "enabled" through RuntimeServices.SetProperty, then call PropagateValueTypeChanges so the change is written back to its owner.

The noise comes from one extra step before those three. A bool local such as capEnabled, headEnabled or sunniesEnabled is assigned a literal and then used once as the value argument. The local never changes and is never read again, so it adds nothing except a line between the name and its value. The same names are also declared again in each sibling branch and in the bowler block. That compiles, since each block has its own scope, but it makes the branches look as if they share state when they do not.

I'll pass true or false straight into SetProperty and drop the locals. SetProperty takes an object value, so the boxed bool it receives is the same either way. The GetProperty and PropagateValueTypeChanges calls, their targets and their order all stay untouched. That ordering is the part that matters at runtime, because the renderer object is written back after it is changed. The comment explaining the three-step pattern still applies and stays.

The repeated triple also suggests a helper that takes a GameObject and a bool and does the get, set and propagate in one call. That would shrink the method a lot. It would also add a new member and change the shape of every toggle, and the write-back behaviour would need a fresh check across all the call sites. This task is only about naming noise, so I'll keep the calls inline and leave any helper for a separate, deliberate pass.

There are a few places where a slip could change behaviour. The literal has to match the old local's value in every spot. The head clone is true in both the code-0 branch and the bowler block. The widebrim, turban and baggy green are true in their own headgear branches, but the baggy green is false in the bowler block. Every other toggle is false. The code-1 branch and the keeper condition on code 4 stay as they are. Values of headgearNum or sunniesNum outside the handled codes still fall through with nothing changed. Nothing else in the method refers to the removed locals, so nothing else needs to change with them.

For tests, the point to pin down is the final enabled state of each renderer. For each headgearNum from 0 to 4, the test should record which of the head, head clone, cap, widebrim, turban and baggy green renderers end up enabled. Code 4 needs cases with matchType 1 and a non-keeper, and then with a keeper or another matchType, where nothing should change. There should be a sunniesNum 0 case and a non-zero case, and the opening-bowler path should show the head clone with the other parts hidden. These states should match the behaviour before the refactor exactly.